Several local variables in the unit spawning code have names that don't match what they hold. The bond unit spawned for an enemy is called `player2Hero`. The parsed lane enum is called `units`. The parsed unit type is the misspelled `utyepe`. Readers have to work out what each variable really is before they can follow the spawn-position and resource-path logic. The same kind of vague or misleading local naming shows up across the project. The goal is for these locals to say what they contain, so the spawning code is easier to read and maintain, with no change in behaviour.

The spawn code in UnitManager works correctly, but its local names get in the way. In the bond-unit branch, the result of `UnitSpawn` for an enemy-owned bond unit is stored in `player2Hero`. The character taken from it is `player2HeroCharacter`, and its `unitDeadEvent` is wired to `character.HandleBondUnitDead`. Nothing there is a second player or a hero in the usual sense; it is the bond unit. The spawn-position method parses the `lanes` attribute into a `Lanes` value but names it `units`. It then indexes `LANES_Position` and computes the Z offset with `(int)units`, which reads as though it were a unit count. The resource-path method parses `unitType` into a `UnitType` named `utyepe`, which is simply a typo.

Where the names come from matters less than the fact that they mislead. The fix is to rename each variable to what it holds. The bond spawn becomes `bondUnitObject`, which fits with the existing `bondUnit`, `bondUnitDef` and `bondUnitLevel` locals, and its character becomes `bondUnitCharacter`. The lane value becomes `lane`. The parsed type becomes `type`. I also considered folding these into helper methods or caching the parsed enums on the unit definition. That would be a real refactor and would put behaviour at risk for a purely readability goal, so I keep it to renames.

I need to be careful with `type`, since it is a common identifier. It is not a C# keyword, so it is legal as a local. It also does not clash with the `string unitType` local right above it, which keeps its name. There is a risk that a field or parameter in scope already uses that name. I'll check before settling on it, and the compiler will flag a genuine conflict. I also have to catch every use of each renamed local. The lane value appears in both the army branch and the enemy branch, including the Boss override that sets `posY` with a `- 10` offset and `posZ` to 10. The type value appears in the whole `if`/`else if` chain covering Hero, SummonHero, Base, and SummonUnit or EnvUnit. A missed reference would fail to compile, so that part is easy to catch.

The other oddities I leave alone: the duplicated assignment `resourcePath = resourcePath = ...` in the SummonUnit/EnvUnit branch and the `// LANES_Position[ = {30f,50f,60f}` comments. Changing those is outside a naming pass.

The same cleanup applies in other files. In InfoPanel, `tempGo` and `tempGoChr` become enemy-specific names. In SelectAlly, `tempGo` and `tempSB` become button names. The PlayMaker actions drop `shoutcut`, `go` and `th`. MapPanel's `displayText` becomes `level`. Action's `x` becomes `effect`. In ReviveManager, `player` becomes `homePortal`, and the `SkillCoolDownBuff` that was misleadingly called `invincibility` gets a name that matches it. Each of these is local to its method, so no public API, serialized field or event signature changes. That matters for Unity, because renaming serialized fields would break saved inspector data, and none are touched here.

There is no new behaviour to test. The important thing is that behaviour stays exactly the same. A build with no new errors is the first check. After that, the spawn positions for army, enemy and Boss units in each lane should match what they were before. Resource paths for Hero, SummonHero, Base, SummonUnit and EnvUnit should resolve as before. Killing a bond unit should still fire `HandleBondUnitDead` on the owning character.